Entry lookup through the dictionary chain accepts only one expected object type. Some PDF entries may legally hold one of several types; a portfolio's Sort S can be a name or an array, and A a boolean or an array. Each such entry needs its own workaround today. The lookup should take a set of allowed types. Every existing caller, including stitching functions, must keep behaving exactly as now.

StitchingFunction reads three entries from its dictionary: Functions, Bounds and Encode. GetDomainPairCount, GetBounds and GetRange each call DictionaryChain.GetEntryResolved with one PdfBasicObjectType.Array. Each casts the result to PdfArray and then builds sub-functions or number arrays from it. GetRange reading Encode is an odd pairing, but it is outside this change, so I leave it alone. The lookup is changing to take an array of allowed types. New callers such as the portfolio sort levels can then pass Name plus Array, or Boolean plus Array, directly.

I could keep a single-type overload next to the new one. That would leave two code paths doing the same type check, so I am moving every caller to the array form, and these three sites become one-element arrays. The other callers probably need the same edit, SimpleFont among them, and the rest still need a search. Each of these three entries allows only Array, so nothing should change here. A missing or wrong-typed entry should fail in the same way as before. A test should build a stitching function with Functions, Bounds and Encode arrays and check that Evaluate, GetBounds and GetRange return the same values as now. It should also check that a non-array Bounds is still rejected.